The test helper that copies the build output into a temporary folder leaves out the wrong files. A file whose name merely ends with the excluded name is skipped, and a path that contains "runtimes" anywhere, not just in the top-level folder, is dropped too. Only the intended files should be left out, so tests see the real output.

The helper walks every file under AppContext.BaseDirectory and builds the destination path first. It then skips the file if that destination contains "runtimes" or if the source path ends with `file`. Both checks are too loose. The destination includes the temp folder's own path, so any "runtimes" substring there, or anywhere deeper in a relative path or file name, drops the file. EndsWith matches any file whose name has the excluded name as a suffix, such as a longer assembly name ending the same way.

I'll compute the relative path once and test that instead. I skip only when it starts with "runtimes", and only when Path.GetFileName equals `file` exactly. The comparison is ordinal and case-sensitive, and a same-named file in a subfolder is still excluded. A test should show that a suffix-named sibling is copied and that the native runtimes tree is not.